The entity's consistency check throws a NullReferenceException whenever a recorded original value, such as GeneratedTimeField, HashData or TimeStampResponseField, is null. It should report equal or not equal instead of crashing. Separately, the lazily created shared repository can be seen by other threads before its initialization has finished. Both problems need fixing.

Today the comparison loop calls GetPersistenceValue(propName).Equals(current value) for GeneratedTimeField, HashData and TimeStampResponseField. When the persisted value is null, that instance call throws before any comparison happens. I'll switch to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal. Otherwise it defers to a.Equals(b), so non-null results don't change. HashData and TimeStampResponseField may be byte arrays. If so, object.Equals still compares references, the same as before. Content comparison would be a separate behaviour change, and I won't make it here. A test should record a null original and then compare it against both a null and a non-null current value.

The repository getter assigns the static field first and only then calls Initialize(). A thread that skips the lock because it sees the field as non-null can get back an uninitialized repository. I'll build and initialize a local instance, then publish it to the field. The other entity classes have the same two patterns and need the same treatment.